The client misreads the update-inventory-item notification. The server sends slot id, item level, quantity, socket level and deck count as 16-bit unsigned values, but the client reads them as 32-bit ints. That shifts every later field, so updated items arrive with garbage values and wrong expiry dates. The client should decode the packet in the server's layout.

Right now `GC_UpdateInventoryItemNoti.FromStream` reads `nSlotId`, `nItemLev`, `nQuantity`, `nSocketLv` and `nDeckNums` with `Read<int>`. The server encodes those five fields as `ushort`. Each over-read consumes two bytes that belong to the next field, and the offset piles up. By the time `ExpiredTimeVal` is read as a double, it comes from the wrong bytes. `DateTime.FromOADate` may then produce nonsense or throw on an out-of-range value. The fix is to read those five fields as `ushort`. The `long` uid, the `int` item id, item exp and socket card, and the double all keep their current widths.

The same item record is decoded by hand in several other packets: the add-item notification, the full inventory notification, the gachapon response and the char-info list. They all need the same correction, or they will drift apart. A shared item reader would be tidier, but the layouts differ: add and gachapon have no deck count, and char info carries only a subset of fields. So I'll fix each reader in place. I still need to check that the `InventoryItem` fields are declared with types the generic `Read<ushort>` can fill. A test should round-trip a serialized update packet with known values, including a quantity near the 16-bit maximum and a real expiry date, and assert that every field and the final `ExpiredTime` come out exactly.